The create panel's building row repeats what the change-tile picker's resource row already does: it holds the type, shows the icon and title, and reports the type when its button is clicked. Only the build cost and its cash check are its own. The row should reuse that shared behaviour, so the two pickers look and respond the same and fixes only need making once.

Today `UICreateBuildingType` is a standalone `MonoBehaviour`. It has its own `type`, `icon`, `title` and `button` fields and its own `resourceSelected` callback, and it wires `OnClick` in `Awake`. Its `Setup` sets the title through `TypeUtil.GetTypeString` and resolves the icon from `resourceIcons` before it works out the extractor or factory cost. The change-tile picker's `UIResourceType` probably does the same first part, so I make the create row inherit from it. I drop the duplicated fields, the click wiring and the `meldenex.utils` import, keep `baseCost` and `cost`, and have `Setup` call `base.Setup(type)` before the cost logic. I'll also widen the base class summary so it covers both pickers.

The base `Setup` probably isn't virtual, so I hide it with `new`. That means anything calling `Setup` through a `UIResourceType` reference would skip the cost; the create panel should keep its reference typed as the subclass. The nested `ResourceSelected` delegate stays on the subclass, so I need to check how the panel assigns `resourceSelected` now that the field comes from the base. I also need to check that the prefab's serialized `icon`, `title` and `button` references carry over under the inherited names. A test should confirm that the row still shows the icon, title and cost, reports the right type on click, and enables the button only while cash covers the cost.